Mail alerts can only reach an SMTP server on its default port, because the whole smtpserver setting is used as the host. Admins whose relay listens on another port need to write it as "host:port" and have alerts go through to that port.

Right now the alert sender assigns ECLogger.logger_mailalerts_smtpserver straight to SmtpMail.SmtpServer, which is static and process-wide and is set again before every attempt. A value such as "host:port" would be taken as a host name, so there is no way to choose a port. System.Web.Mail has no port property, and authentication already goes through CDO configuration fields on mail.Fields. So the plan is to split the setting on ':', give the first part to SmtpServer, and when a second part exists, put it in the CDO smtpserverport field next to the auth fields.

Edge cases: a value with no colon yields one element and behaves as it does today. An empty port after the colon, or more than one colon (an IPv6 literal, for instance), would go through badly. That is probably acceptable for now, but worth noting. Settings storage and the installer need no change, since the value is still one string. A test should check that a plain host leaves the port field unset, and that "host:port" sets the host and the port field separately.